When a Label or RichLabel is dropped onto the date picker in the designer, the component-change notifications for the LabelControl property come out wrong. The "changing" notification fires only after the label has already been swapped in. The "changed" notification then reports the new clone as both the old value and the new value. Undo, serialization and any listeners to the change service therefore never see the previous label, so the drop cannot be undone properly. The four drop paths should report a correct before-and-after pair, with the previous label as the old value.

In the designer's drop handling there are four near-identical branches, two for a plain Label and two for a RichLabel, split across two places in the drop logic. Each branch clones the dropped control with GetSameControl and selects m_DatePicker through m_oSelectionService. It then immediately assigns the clone to m_DatePicker.StickyLabel.LabelControl, calls UpdateLabelControl and BringToFront. Only after all that does it call RaiseComponentChanging for the "LabelControl" property descriptor, followed by RaiseComponentChanged. Each notification sits in its own try/catch, and the comment explains that this is so a failing changing notification does not suppress the changed one.

There are two problems. First, RaiseComponentChanging runs after the mutation, so anything that snapshots state on "changing", such as undo units or the serializer, captures the state that already includes the new label. Second, RaiseComponentChanged passes StickyLabel.LabelControl as the old value, read after assignment, so it is the clone itself. Old and new are the same object, which makes the event meaningless as a record of what changed.

The fix I want is the standard designer contract: read and keep the current LabelControl in a local before anything else, raise the changing notification, then mutate, then raise changed with the saved old value and the clone. The selection call can stay where it is ahead of all this, since it does not touch the property. I considered raising changing before the selection call as well, but the selection only moves the property grid focus and has no bearing on undo. A heavier option is wrapping the whole thing in a DesignerTransaction, but nothing here needs that and it would change more than the bug requires. I keep the separate try/catch blocks as they are so the existing tolerance for a throwing notification is unchanged. I also keep the assignment, UpdateLabelControl and BringToFront calls together as one block, now placed between the two notifications.

For edge cases, the previous LabelControl may be null when the picker has no label yet. Storing it as an object local and passing null as the old value is fine for RaiseComponentChanged. If RaiseComponentChanging throws, it is swallowed and the mutation still goes ahead, which matches today's tolerance. The only thing that changes is that the mutation now happens after that attempt rather than before. The old value is captured before the changing call, not between changing and assignment. That order does not really matter functionally, but capturing first keeps all four branches identical and clearly pre-mutation.

The same edit has to land in all four branches. The code is duplicated, and fixing only the first pair would leave the later drop path still reporting the clone as its own old value. I am keeping the duplication rather than factoring out a helper, to keep the change narrow. Other setters of LabelControl elsewhere in this designer probably deserve the same look, but that still needs checking and is out of scope here.

A test should host the designer with a mock IComponentChangeService. It should drop a Label onto a picker that already has a label and assert three things: ComponentChanging is raised while LabelControl still holds the original, and ComponentChanged carries the original as OldValue and the clone as NewValue. The same should be checked for RichLabel, for the null-previous case, and for both drop paths.